Several game tests each repeat the same steps to turn a fresh save into one from a longer game. They find the save file, deserialize it, edit it, write it back, press Continue and wait for loading to end. The copies have already drifted: some take the first file found, others require exactly one. Tests should share one consistent way to start from an edited save.

In this tutorial test, and in the time and scenario tests, the code first lists the Save folder under Persistent. TutorialTests uses Single(), while TimeTests and ScenarioTests silently take element [0]. Each test then deserializes a GameContainer with XmlSerializationHelper, sets a few fields, serializes it back and calls ContinueFirstProfile. After that comes a StepUntil on LoadingManager.instance.loading with a 30 second limit. Only the field edits and the level differ between tests. I'll move the rest into a GameTest method that takes the level and an Action<GameContainer>.

The helper should insist on exactly one save with Assert.Single, so a stray second file fails loudly instead of a test editing the wrong one. For reading the container I'd reuse GameTest's Saved() helper, but I still need to check that it reads that same single file. Once the duplication is gone, the System.IO and System.Linq usings are no longer needed in this file.

In TimeTests I'll look up the SLEEP game-state value before the call and let the lambda capture it. The assertions after loading, such as scenarioProgress being 100 and the MILLIONAIRE label, stay as they are and are what the tests rely on.